RunnerScript stores several values loosely as object: the message-box text, the static flag for which main-menu sub-menu is showing, and every parameter of both showMessage overloads. As a result, callers can pass anything. Comparisons go through object.Equals, and values are unboxed with casts that throw at runtime if the wrong type arrives, for example a non-int level. The reset code also has to set the flag to null. I want these members and parameters strongly typed, so misuse is caught at compile time and the message-box and main-menu logic read plainly.

Right now msgboxMessage and showingMenuOnMainMenu are declared as object, and both showMessage overloads take object for type, txt and, in the three-argument one, level. Inside, each branch tests the type with object.Equals against a MESSAGE_TYPE_ constant and then writes (int)type into messagetype. The overload that takes a level also does (int)level, and its comment warns that this cast throws unless level is a boxed int. The GUI code checks object.Equals(showingMenuOnMainMenu, 1). The game reset elsewhere assigns null to the flag. Every call site already looks like it passes ints and strings, for example showMessage(MESSAGE_TYPE_DAILY_BONUS, ""). So the object typing adds boxing and runtime failure points without letting callers do anything new.

My plan is to give each value its real type. msgboxMessage becomes string and showingMenuOnMainMenu becomes a static int. The overloads become (int type, string txt) and (int type, string txt, int level). Once that is done the equality calls become plain ==, the casts go away, and the warning about the level cast no longer applies, so I trim that comment. I could keep object and add type checks before each cast, but that just defends against misuse the compiler can rule out.

The behaviour of the branches has to stay as it is. The two-argument overload still records only the daily-bonus, text and not-enough-coins types. Any other type still moves to the message state but leaves the previous messagetype and text alone, as the existing comment says. The three-argument overload still handles only the unlock-level type. One edge case is the reset: null is no longer assignable to an int, so that line must become 0. Before, a null flag failed the == 1 check, and 0 fails it too, so the main menu starts the same way. I should still look over every other read and write of showingMenuOnMainMenu and msgboxMessage, and every showMessage caller, for anything that relied on object. That includes a null check, a non-int assignment, or a string concatenation that now binds differently. Any subclass overriding these virtual methods would also need its signature updated.

A test should pin down a few things. After the game reset, showingMenuOnMainMenu is 0. Calling showMessage with MESSAGE_TYPE_UNLOCK_LEVEL and a level stores that level in messageleveltobeupgraded and stores the text. A text-type call sets msgboxMessage and messagetype and saves the prior gamestate in premessageboxgamestate. An unhandled type changes gamestate but keeps the earlier messagetype.